When the parameter is set to save only the path, picking a file or folder does nothing visible: file_name keeps its old value, so the text box shows stale data. The picked path should become file_name and appear in the text box. Separately, the size check leaves the opened file stream open.

Right now, when SaveOnlyPath is true, the handler skips the whole copy-and-record block. file_name is never touched, and txt_Name.Text is then set to whatever file_name held before. The user's choice (file from the dialog or dlg.SelectedPath) is lost. The fix is an else branch that assigns file to file_name, and the comment above the block needs to say that. I'm not moving the text box assignment into each branch, because the common tail already shows file_name for both paths.

In the copy branch, the size check opens a FileStream only to read fs.Length and then doesn't close it there. That can keep the file locked, which matters for a later copy of the same file. I'll read the length into a local, close the stream at once, and compare that local against 2147483647. I still need to check whether fs is used or closed further down in code I haven't read.

A test should check two things. With SaveOnlyPath on, txt_Name shows the chosen path. With SaveOnlyPath off, the chosen file is not left locked after the size check.